When a single sync pass fails in the Azure event store syncer, for example because a connection check or a sync throws, the whole background loop ends silently and no further syncing happens until the process restarts. Stopping the syncer can also throw that same old error back to the caller. Swapping the client after a stop can restart a loop that was deliberately stopped. A failing pass should be logged and retried on the next cycle, stopping should always complete cleanly, and a stopped syncer should stay stopped.

The loop creates a fresh cancelDelay each pass. Every 10 minutes it awaits connectionManager.EnsureValidConnections(), then sets currentSyncTask from syncNow(cancellationToken) and awaits it. Nothing around these awaits catches exceptions. One transient failure faults the loop's task, and syncing stops for good with nothing logged. Stop has the mirror problem: it awaits currentSyncTask directly, so a faulted pass rethrows into Stop and the "Syncing stopped" debug line is never reached.

I'll wrap the validation-plus-sync block in a try/catch that logs through logger.Error and lets the loop carry on to its usual cancellation check and delay, so a failure probably doesn't become a tight retry loop. The cancellation break and delay stay outside the try so they still run after an error. If EnsureValidConnections throws, lastTimeValidatedConnections isn't updated, so the check is retried on the next pass, which is what I want. In Stop I'll catch and log around the await of currentSyncTask in the same way. A cancellation exception during shutdown will also be logged as an error. That is noisy but harmless, because the loop then sees the token and breaks.

In the client swap, running is true whenever cancelDelay and cancel are both non-null. After Stop those fields probably remain set with cancel already cancelled, so a swap would restart a stopped loop. I'll also require !cancel.IsCancellationRequested. Tests should cover these cases: a syncNow that throws once followed by a later successful pass, a Stop that returns normally with a faulted current task, and a client swap after Stop that does not restart syncing.